The object pool can hand the same object out twice. When every stored entry has been destroyed elsewhere, the fresh instance it creates also stays in the pool list while in use, so the next request returns that same live object. Clearing the pool can also fail on entries that were destroyed elsewhere. Separately, when a newer GameObjectPool replaces an older one, the old one's teardown wipes the shared INSTANCE. Each object should be handed out only once, and the newest pool should stay reachable.

Right now, when the request path in BaseSinglePoolController finds only destroyed entries, it instantiates a new PooledGameObjectScript and also adds it to mPooledGameObjectScripts. That makes it available while it is still in use, so two requests get the same object. I will stop adding it there. Then it behaves like an instance made from an empty pool: it goes back into the list only through AddGameObjectToPool. The clearing loop takes mPooledGameObjectScripts[0] and calls GameObject.Destroy(item.gameObject). If that entry was destroyed elsewhere it compares equal to null, and reading .gameObject probably throws. I will drop such entries without destroying them.

In the GameObjectPool teardown, INSTANCE is set to null without any check. A newer pool may already have claimed INSTANCE in Awake while the old one is only destroyed at the end of the frame. I will clear INSTANCE only when it still points to this pool. GameObjectCacher and Tongue have the same pattern and need the same guard. A test should destroy a pooled candy, check that the next two candies are different objects, then create a new pool and check that INSTANCE is the new pool after a step.